The Tutorial scene cannot be built yet. The tutorial needs the same bird as Gameplay, steered by the on-screen mouse joystick the tutorial uses rather than the accelerometer-and-joystick control that every built bird gets today. Without it, Play on a fresh menu has no playable tutorial to open, and the tutorial cannot be walked by typed touch commands like a player's.

BuildBird puts together the whole bird: its rigidbody and collider, the feeding, poo and gauge scripts, the "BIRD" model with its clothes, and the Shield and CoinMagnet. For steering it always adds AccAndJoy and wires its bird and BIRD fields to the root object and the model transform. The Tutorial scene wants the same bird, but steered by the Joystick component. Copying the builder for the tutorial would duplicate all of that wiring, so I'll add an optional mouseJoystick parameter, defaulting to false, and choose which steering component to add. Existing callers keep AccAndJoy without any edit. Joystick probably exposes the same bird and BIRD fields, which I still need to confirm, so I'll wire it the same way. Adding exactly one of the two matters, because both would fight over the bird. The summary comment should name both steering modes.

The new Tutorial scene builder then calls BuildBird(BirdStart, true), adds TutorialScript, and starts with the bird's and controller's gated parts disabled. A test should open the tutorial from Play on a fresh menu and steer by holding a touch on the joystick, reading the position of the drawn JoystickCircle. It should also check that instructions freeze time until they are tapped.